When the diagnostic launcher emails a support report, the mail message and SMTP client are never released. If sending fails, the connection and message resources stay open. The report should still be sent the same way, but the launcher should clean up after itself whether or not the send succeeds.

The report-sending code builds a body from the user's notes and DiagnosticInformation. It then creates a MailMessage and an SmtpClient, fills in the recipient, subject, sender and body, and calls smtp.Send. Neither object is disposed. SmtpClient can hold a pooled connection, and MailMessage can hold attachment or view streams. If Send throws, control goes straight to the catch block and both objects sit until finalization. The same pattern shows up in the WMI searchers and the DXGI factory, which are getting the same treatment.

I'll wrap both objects in stacked using blocks and move the setup and Send inside them, so disposal happens on both the success path and the exception path. The existing catch still reports failures. A try/finally with explicit Dispose calls would also work, but it is noisier. The address, subject and body stay as they are, so a test should check that the sent message is unchanged and that a failing send still reaches the catch handler.